Saving a logbook entry that has no exercise attached can crash the metrics tracking, because the exercise check reads its duration before it knows an exercise exists. Entries without exercise should save and track cleanly, and the "logbookEntrySavedWithExercise" metric should fire only when real exercise data is present.

Right now the exercise metric condition reads message.Content.Exercise.Duration.HasValue first. The null check on message.Content.Exercise appears only in the second half of the OR, so it never protects the first half. When Exercise is null, the Duration access throws a NullReferenceException before the guard is reached. That probably breaks whatever handles the save message. The guard is simply in the wrong place. I'll make the null check the outer condition, ANDed with a grouped OR of "duration has a value" and "type title isn't AppResources.EntryExerciseEmpty (case-insensitive, current culture)". The behaviour for non-null exercises stays the same.

One more case is a non-null Exercise whose Type or Type.Title is null. The current code doesn't guard that, and I'm not changing it here. Whether that can happen depends on how the entry is built, which I still need to check. Tests should cover four cases. A null Exercise should track nothing and not throw. An exercise with only a duration should track. An exercise with only a non-empty type should track. An exercise with no duration and the empty-exercise title should not track.